In the driver explorer code, the method that collects custom-data column titles builds them in a local dictionary named `dic`, which says nothing about what it holds. Readers have to trace the whole method to learn that it maps custom data type GUIDs to header titles. The name should describe its contents. Behaviour must not change.

The method takes the show view providers for CoreDomainObject.Driver from CustomDataViewController.Instance and stores each provider's GetTitle() under its GetCustomDataType() key. It then does the same for the edit providers, so an edit title overwrites a show title for the same type, as the existing comment notes. Null providers are skipped, and exceptions from each provider are caught. The result is returned as a Dictionary<Guid, string>. All of that works. The only trouble is that the local is called `dic`, which names the container and not its meaning.

I'll rename it to `headers`, since the values are the titles used for headers, and update the three places it is used: both indexer assignments and the return. Every use is inside this one method, so nothing outside it changes. The method's signature and the type it returns stay the same. The order of overwriting stays the same, and so does the exception handling. No new test is needed. Existing coverage of the title mapping, including an edit title beating a show title, should still pass unchanged.